In PHP files opened in the editor, the HTML outside the PHP blocks comes through as one undifferentiated inline-HTML run. Its tags, attribute names and values are not coloured the way they are in HTML files. Mixed PHP/HTML templates should show markup colouring for that text too.

Today the token loop hands every lexer token except AT_STATE, T_INLINE_HTML included, to the same per-token colouring path, so a run of markup becomes a single span. There is already a MarkupScanner that colours tags and attributes line by line. It packs its state into the high bits of the editor's per-line state integer. My plan is to intercept T_INLINE_HTML in the loop and feed lexer.TokenText to the scanner through SetSource, starting at previousTokenEndPosition. I yield its tokens while HasMoreTokens holds, then advance previousTokenEndPosition with GetBufferPosition and continue, so the inline HTML never reaches the general path. I'd rather use the existing scanner than grow the PHP tokenizer to understand HTML.

Elsewhere, the state handoff has to decode the markup bits before the lexer sees the state, and encode them again on the way out. Otherwise a tag split across lines loses its context. Also, markupState starts at 0 for each run, which I should check against the packed state. The scanner needs a real IScannerControl, with the methods renamed, and it needs to close tags on "/>" and stop unquoted attribute values at '>'. Tests should pin self-closing tags, unquoted values before '>', and tags that span lines.